Opening a project from the File menu closes the current project before the file dialog even appears. If the user cancels the dialog, they lose the project they had open. Opening a project should only replace the current one when a different file is actually chosen.

Separately, 删除 stays enabled after the user moves from the project tree into a document. The tree's delete action then competes with the editor's own Delete key.

The tests should pin both behaviours. They should also check that the recent-projects menu keeps the most recent project first and drops a project whose file has gone missing.

Right now `OpenProject` closes any open project first, the way File > 关闭工程 does, and only then hands a null path on to `OpenKb`, which asks for a file. So a Cancel in that dialog comes too late: the old project is already gone. I want the order reversed. When the path is null, I ask for it first through `IkIo.GetOpenFilePath` with the kbf filter, and return whatever that returns if it isn't Ok. Only after that do I consider closing.

Once the path is known, I close the current project only when the path differs from `Context.Project.Df.Path`. I compare case-insensitively because Windows paths are case-insensitive. Choosing the project that is already open then doesn't tear it down and reopen it. How `OpenKb` copes with being handed the open file probably still needs a look.

The 删除 item is switched on for the tree's popup, but nothing switches it off when focus leaves the tree. The existing handlers only call `TrasitState(ControlFocused)` on entry to the tree, the find results, or an MDI child. Reworking the state machine would be the heavier route. A focus move inside an already-active child wouldn't necessarily raise `MdiChildActivate` anyway. A `LostFocus` handler on `projectTree` that disables `IdeContext.MenuItem.Delete` is narrow and matches the ownership rule: 删除 and its key belong to the tree, and an editor keeps its own Delete. While I'm in this file, `FindData` should return `IkRtn.None` when no project is open rather than build an argument against a context with no project.

For tests, the open-project test gets a step after the project is opened. The dialog answers Cancel, `OpenProject(null)` must return `IkRtn.Cancel`, and `Df.Path` must be unchanged.

The recent-projects test currently uses a single project, so it can't say anything about order. I'll open two, "first" and "second". The menu captions should read second then first. After closing and clicking the second entry, `first` is open and has moved to the top. Then I close, delete the `second` file, answer Yes to the message box, and click its entry. The menu should hold only `first`, and a freshly loaded `IkSetting` should have `RecentKbs` equal to just `first`. That checks persistence as well as the in-memory list. Whether the reordering already behaves this way needs confirming against the recent-list code.

The menu-state test keeps the `frmRtf` returned by `w.Open`. It then forces `Items.Delete.Enabled` true, focuses `RichEditor`, pumps `Application.DoEvents`, and asserts Delete is off. Forcing the item on first means the test covers the leave-the-tree path regardless of how the popup set it.